The comparer for lists of Guids breaks the Equals/GetHashCode contract. Equals treats lists with the same distinct elements as equal, so [a,a,b] and [a,b,b] match. GetHashCode can still give them different hashes, which breaks hash-based lookups and grouping. Equal lists must hash alike.

GetHashCode currently sorts every element, repeats included, before folding each into the hash with the 17/23 scheme. Its doc comment admits that [a,a,b] and [a,b,b] can hash differently even though Equals calls them equal. That is a contract violation. Any dictionary, HashSet or Distinct that relies on this comparer can miss matches that Equals would accept. The tests expect AreSameInOrder to treat [a,a,b] and [a,b,b] as the same, and that probably goes through this comparer.

The fix is to hash only the distinct elements, still sorted so order makes no difference. That lines up with Equals. I keep the sort rather than switching to XOR, because XOR of distinct values would also work but is a bigger change. A null list still returns 0. An empty list still returns 17. I rewrite the doc comment and the inline comment to match. A test should pin down that lists equal under Equals, including ones with different duplicate counts, give equal hashes.